The wash-area client tests cover work orders and the washer screens, but not the area's other shortcuts, the alternative priority grid toggle, or the popups that confirm packs added by invoice or trolley. Nothing checks which shortcuts open directly, which ask for an operator scan, or which permission each one requires. Nothing checks what the confirm screens send back to arrival or returns. Mistakes in any of these would go unnoticed. I want tests that pin this behaviour down, in the same style the storage cabinet area tests now use for their own shortcuts and grid.

The wash-area test class builds its client parts from a fixed list of types. That list includes WashAreaViewModel, the washer view models, CreateWorkOrderViewModel and LookupsDataService. The existing tests drive area behaviour through the recorded `_scansAsked`, through views added with `_parts.AddView`, and through requests captured with `Sent<T>()`. The area exposes many more commands than the tests touch. LocateCommand, TodayReportCommand and the returns, cycle, trolley, active-board, inspection and pack-search commands are not exercised at all. IsAlternativePriorityGrid is not exercised either, and neither are the arrival and return confirm-packs screens.

For the shortcuts I want one test that runs every command in a fixed order and then checks the outcome. Locate should navigate QuickFindView once. Today's report should navigate DailyMachineReportView with MachineType set to "Washer". The remaining thirteen commands should each ask for exactly one permission, in order: WasherOperator, WardReturnOperator, FunctionAdmin, WasherCycleFunctionAdmin, WasherCycleHistoryViewer, TrolleyResetFunctionAdmin, WasherFunctionAdmin, WasherCartFunctionAdmin, WasherInspectionFunctionAdmin, PackExtraProcessFunctionAdmin, and then SterileSendToExternalDeconRecord three times for the two external decon commands and BuildPackCommand. Returns and ward returns are probably gated by site settings. So I answer WashAreaReturnsAllowed, WashAreaWardReturnsAllowed and WashAreaMachinesTodayAllowed first, so those commands are not skipped. Checking the whole ordered array means a missing or extra scan also shows up, not only a wrong permission.

For the priority grid I am mirroring the test I am adding on the storage cabinet side. Turning the flag on and then off should navigate ModulePacksInAreaView once and ModulePackPriorityView once. It should also leave the authorization's PriorityGridDisplayType at None. Keeping the two tests identical makes it obvious if one area's behaviour drifts from the other.

The confirm-packs screens are the part that needs setup changes. ArrivalConfirmPacksViewModel and ReturnConfirmPacksViewModel, with their ArrivalConfirmPacksEvent and ReturnConfirmPacksEvent, sit under the Washer module namespaces. I need using directives for SyvaVan.Client.Modules.Washer.Events and .ViewModels. I also need both view models in the type list so that `_parts.Get` can resolve their interfaces. I would rather register them than construct them by hand, because registration exercises the same wiring the app uses.

The scenario uses PopupRegion's context. I set it to an invoice arrival result holding one failed pack and navigate ArrivalConfirmPacksView. The title should read "Confirm Delivery Of Items By Invoice", ShowReceiveAllButton should be false, and going back should publish null. Next I set the context to a trolley return result with one successful pack and one failed pack. The screen should list two packs, should show the receive-all button, and on ReceiveCommand should publish the very same DTO instance, which I check with Assert.Same.

Some of this needs checking before I rely on it. I need to confirm that the failed packs really count towards Packs. I need to confirm that ShowReceiveAllButton depends on the packs' status rather than on Type. I need to confirm that going back publishes null instead of nothing at all, since `arrivals.Single()` requires exactly one event. If any of these differs, the assertion should follow the real behaviour rather than the other way round.